The exporters name members of the vimexp.Units enum in many different ways: Meter or Meters, Millimeter or Millimetres, Micron or Microns. One Navisworks case even maps microinches to UsSurvey. I want every exporter, including the IFC scene descriptor, to use the enum's single uppercase plural naming, such as METERS, MILLIMETERS and FEET. That way the unit written out always matches what the source document declares.

The IFC scene descriptor reads the model's ModelFactors to set data.units. It checks OneMetre, OneMilliMeter, OneMilliMeter times 10 for centimetres, OneFoot, OneInch, OneKilometer and OneMile, in that order. A factor counts as a match when it lies within 0.001 of 1. If nothing matches, data.units stays as it was. The matching logic is sound. The problem is the enum member names it assigns: singular forms like Meter, Foot and Inch. Other exporters use plural or British spellings for the same units. Since the enum settles on one uppercase plural set, every call site has to move to it.

I am only renaming the assigned members here. I am not touching the thresholds, the order of checks, or the fallthrough that leaves data.units unchanged. The DWG, Rhino and Navisworks mappings need the same rename. That includes their default branches and the suffix switch in Navisworks. The Navisworks microinches case should point at MICROINCHES rather than UsSurvey. The rest of the project probably still has references to the old names, and those need a search. A test should feed in each matching factor and check that the expected member comes back. It should also check that a model with no matching factor leaves data.units unchanged.